When the app runs on Mono, outgoing emails ignore the delivery method set in the smtp mail settings of the configuration. The client falls back to network delivery instead of writing to the configured pickup directory. On Mono, emails should honour the configured delivery method, with a relative pickup directory resolved against the application base directory and created if missing, just as on .NET Framework.

Send currently builds a bare SmtpClient and trusts it to have loaded every smtp setting from configuration, including DeliveryMethod and PickupDirectoryLocation. It then checks for SpecifiedPickupDirectory and rebases a non-rooted pickup path onto AppDomain.CurrentDomain.BaseDirectory. On Mono, the parameterless SmtpClient picks up only the network settings, so DeliveryMethod is probably left at Network and the pickup branch never runs. I will read the system.net/mailSettings/smtp section myself through ConfigurationManager, cast it to SmtpSection, and set DeliveryMethod from it in the client initializer. I'll add a comment explaining why.

For the pickup case I'll take the path from settings.SpecifiedPickupDirectory.PickupDirectoryLocation, because the client's own property is probably empty on Mono too. I can drop the IsPathRooted guard: Path.Combine returns the second argument unchanged when it is rooted, so one combine covers both absolute and relative paths. This needs the System.Configuration and System.Net.Configuration usings. While here, I'll move Subject and Body into the MailMessage initializer. A missing smtp section would throw on the cast result, which I'll accept. A test should configure a relative pickup directory and check that the email file appears under the base directory.